In the tutorial, being crushed by a pyramid should work like falling: the player goes back to the last tutorial triggerer and carries on. Today, after a crush, the player probably comes back invisible and without a shadow, so the tutorial looks broken.

The tutorial reset path in PlayerManager already does several things. It resets collapsed tutorial platforms, restores the original scale, sets the state back to Idle, and stops and clears the fall particles. That covers a fall. A crush by a Pyramid, though, probably hides the player's Renderer and shadow, and nothing in that reset turns them back on. So the player respawns at the triggerer but stays invisible. The fix I want is to re-enable the Renderer and set the shadow active again in that same reset block. That way falling and crushing share one restore path, and I avoid a second crush-specific respawn.

I am extending the existing tutorial-fall test. It still checks the respawn at (-2, 1, -1) and that TutorialText2 is on screen. It then meets the Pyramid, waits 0.5, and presses "d". After that it asserts that the Renderer is enabled and the player is at (-1, 1, -1). That pins down both visibility and that input still moves the player after the respawn.